The rule editor picks which kind of area the camera tree shows (line, object, or full view) using bare activity numbers such as 2, 18, 10, 11, 8, 9, 101 and 103. Other screens test the same activity types by number. Nobody can tell at a glance which activity each branch covers, and a renumbering or a typo would fail silently. The checks should name the activity types they mean and keep exactly the same behaviour.

Today the branch that sets xCameraTree.CameraNodeSoiDisplayMode compares _ruleEditManager.Activity.type against literals. Types 2 and 18 get SoiModeLoi. Types 11 and 10 get SoiModeOoi and set IsVideoServerDisallowed. Types 8, 9 and 103 get SoiModeFullView. Type 101 gets full view plus OnlyVideoServerAllowed. Nothing is broken, but the numbers only make sense if you already know the activity table. The same numbers are spread across the activity combo box, the rule description text, the incident detail view and the action enabling code, so one type can drift from the others.

I will replace each literal with the named constant for that type: typeOBJECT_CROSSED, typeOBJECTS_CROSS_AXIS_COUNT_POSITIVE, typeOBJECT_MISSING, typeSOI_SCHEDULE, typeALARM, typeSCENE_CHANGE and typeVIDEO_LOST on Activity. I keep the branch structure and the comparisons as they are instead of turning this into a lookup table, so the change stays a pure rename. For the occluded case I use ServerIncidentActivityType.MONITORED_OBJECT_OCCLUDED, probably because Activity has no matching name. That mix is slightly inconsistent and needs a look later.

The main risk is a constant whose value is not the literal it replaces. I need to check each definition against 2, 18, 11, 10, 8, 9, 103 and 101 before relying on it. The related screens get the same treatment so that every check uses the shared names. A test should run each of these activity types through the camera tree setup. It should check the resulting display mode and both video-server flags, so the behaviour is pinned exactly as it is now.